When the last page of the sync wizard saves a new or edited sync and the request fails, the error escapes unhandled and the user gets no feedback. The failure should appear to the user as an error dialog. The wizard should stay open so they can retry or adjust.

Today OnGoNext is an async void handler. It awaits RequestsService.Update when _wizardContext.IsEdit is set and RequestsService.Add otherwise, then calls CloseDialog(true). If either call throws, the exception leaves the async void method, so CloseDialog is never reached. The user sees nothing explain why the wizard did not close. The doc comment even admits this. Since the handler cannot be awaited by its caller, the handling has to live inside the method itself.

I plan to wrap both request calls in a try/catch on System.Exception. In the catch I show the error through GetRootDialog().ShowDialog(ex.ErrorV2(Title)) and return early, so the dialog stays open with the model intact. The success path still ends in CloseDialog(true). I will rewrite the summary comment to match. A test should check that a throwing Update or Add shows an error and does not close the dialog. It should also check that success still closes the dialog with true.